The design-time rendering code for the popup wrapper has accumulated dead code and unclear names. It builds values that nothing reads, such as a `StringBuilder` that is overwritten immediately, tag positions that are computed and then ignored, and a split of the input into words that goes unused. Locals named `_text` and `_has` look like fields and say nothing about what they hold. The cleanup should make the code easier to read and maintain while leaving the rendered output and every return value exactly as they are now.

In the first method, `text` is set to a fresh empty `StringBuilder` and then overwritten on the very next statement. The new value comes from the string writer's own builder, with `originalText` and a newline inserted at the front and `endText` appended. The first assignment does nothing. In `ParseContentsForInnerPopup`, the positions of `"<a"` and `"/a>"` are computed and never used, and only the search for `"overlib2("` decides the result. In `ParseInputString`, `inputText` and the `rows` produced by splitting on spaces are never read. The method works only with `input.IndexOf("<table")` and a `StringBuilder`.

I will delete these dead statements instead of trying to use them. Wiring the anchor positions into the inner-popup check, for example, would change behaviour, and the goal is to keep behaviour the same. None of the removed calls have side effects. `Trim`, `IndexOf` and `Split` are pure, and a discarded `StringBuilder` only costs an allocation. Rendering stays the same. I will also rename `_has` to `hasInnerPopup` and `_text` to `trailingText`, because the leading underscore reads like a field and `_hasHTML` really is one. The name `trailingText` fits because the variable holds the trimmed content of match group case 3, which is appended after the table and copied into `endText`.

The renames stay inside their methods, so nothing outside this file needs to change. A test should check that `ParseContentsForInnerPopup` still returns true exactly when the trimmed contents contain `overlib2(`. It should also check that parsing a table with trailing text still gives the same markup and the same `endText`, which protects the renamed variable's two uses.